Renumbering customer file numbers (legajos) through cliente.ReordenarNumerosDeLegajos does not reliably leave a clean result when the caller passes no transaction. The renumbering should take effect on its own, active customers numbered from one and inactive ones set to zero, and the shared session connection must be left free for whatever runs next. The customer tests also need to stop depending on which test happens to open the session connection first, so each one runs correctly alone or in any order.

In ReordenarNumerosDeLegajos the method builds one command that resets @Var and runs the UPDATE on cliente joined with entidad. It sets .Connection = _Conexion and executes. When the caller passes no transaction, the method starts its own (_dtstan), but the command is never attached to it and it is never committed. So the renumbering runs outside the transaction the method opened, and that transaction stays open on the shared connection. The next BeginTransaction on that connection can then fail, and the outcome of later work depends on how the driver handles the dangling transaction.

The fix in the data class is to set .Transaction = _dtstan and, after the statement, commit only when _tran Is Nothing. A caller who passes a transaction still owns its commit or rollback. I prefer this to always committing, because other methods on these classes, such as puntoMarketing, already follow the rule that only a transaction opened in the method is committed there. I also prefer it to dropping the internal transaction, because the two statements must stay in one call and one session so @Var starts at zero just before the UPDATE.

In CustomersTests, the renumbering test needs to pin that contract down. It creates an active customer and one marked with baja_cliente, and calls the method with tran = Nothing. Right after the call, I begin a transaction on Sesion.Conn() and roll it back at once. If the method had left its own transaction open, that call would probably throw, so the test fails at the right place. The existing checks still apply: the inactive customer's legajo reads "0", and the active ones are counted against the numbering.

The other part is connection order. Several tests call parametro.SetValor, ClsMain.FechaHoy, or build a cliente before anything has touched Sesion.Conn(). Whether that works probably depends on an earlier test having opened the session. I add a plain Sesion.Conn() at the top of each affected test, and in NuevoCliente I take the connection into a local before building the cliente and pass that local to Insert. That way the connection exists before anything that may rely on it, and each test passes when run on its own. The same opening call belongs in the similar tests in the CRM and operations test classes, which share NuevoCliente and Azar.

Edge cases: a caller that passes its own transaction must see no commit from the method, so its work can still roll back as a whole. Running the tests in parallel or out of order should no longer change results. What the tests should pin down is that after the method runs without a transaction, the legajos are saved and the connection can begin a new transaction.